The ad management page in the admin settings area has local variables with awkward or misspelled names. The upload folder path is held in `sAVEPath`, with odd casing, and the paged ad table is held in `dtabel`, a typo. The same kind of naming shows up in sibling pages: the logo upload type and path, the article-top ad list, and a delete id named after an unrelated feature. This makes the code harder to read and search. I want these names to be clear and consistent across the pages, with no change at all to behaviour, saved file names or rendered HTML.

The file handles adding, editing and listing ads. When an image is uploaded on add, it fetches the model for `GetMaxId() - 1` and builds a folder path from `Server.MapPath("/uploads")` plus `\ShowUrl\`. It creates the folder if it is missing, names the file `p_<id>_I<ext>`, stores that name in `PicUrl`, updates the record and saves the upload. The edit branch does the same with `editId`, and it first deletes any existing file of that name. The list method pulls a page from `GetListByPage` into a DataTable and concatenates table rows. The image width depends on whether `AdType` matches `AdType.Img`, and the cells hold the parsed enum name and edit/delete links.

Nothing here is broken. The problem is readability. The path variable is spelled `sAVEPath`, with mixed casing that matches no convention used elsewhere, and the DataTable is `dtabel`, a misspelling of "table". Anyone grepping for the upload path or the table variable has to know the odd spelling. I plan to rename them to `savePath` and `dtable`.

I could factor the duplicated upload block into a helper shared by add and edit, since the two copies differ in the id, the add copy's fetch and update of the record, and the edit copy's delete-before-save step. That would change the structure and carry real risk for a cleanup task, so I am keeping this pass to pure renames. Every reference is local to its block. Both `savePath` declarations sit in separate scopes (add branch and edit else-branch), so reusing the same name causes no conflict. The loop in the list method only reads `dtable`, so renaming the declaration and every use inside the loop covers it.

The same naming issues exist in neighbouring files, so they change alongside this one. The site logo upload uses `sAVEFileType` and `sAVEPath`, which become `saveFileType` and `savePath`. Two front-end pages hold the article-top ad list in `toparttopAD`, which reads like a duplicated prefix, so it becomes `arttopADList`. That keeps it distinct from the `arttopAD` string it feeds into `th.Put`. The delete case in the 3G item settings page uses `weiliao_Id`, which has nothing to do with the action, and it becomes `del_Id`. Other files in the project probably carry the same patterns and still need a look.

I have to watch that no rename collides with an existing identifier in the same scope. In particular, `arttopADList` must not shadow anything already declared in those methods, and `del_Id` must not clash with another case-local variable in that switch. C# scopes switch-case locals to the whole switch block. String literals such as the `\ShowUrl\` suffix, the `p_` file prefix, the `/uploads/ShowUrl/` image src and the message box texts stay exactly as they are.

Since behaviour should be identical, the check is a build followed by a quick regression pass:
- Adding an ad with an image still writes `p_<id>_I<ext>` into the ShowUrl folder.
- Editing replaces the file in the same place.
- The list renders the same rows and links.
- The logo upload and the article-top ad output produce the same markup as before.